When a subject is pulled back to the PULL status, the list loses the sort order the user chose. The publish column should disappear as it does now, but the previously remembered sort order should be reapplied, so the user's view does not change unexpectedly.

In the PULL case, the code clears bit 128 of Styletype through UpdateStyle to hide the publish column. It then calls Sort(SortedRemember). Setting Styletype runs InitSort and then Init. InitSort resets SortedRemember, and Init rebuilds listIndex. So by the time Sort runs, SortedRemember has already been reset, and the order the user had is gone. The comment on that case says the remembered order is applied again, but the ordering of the calls defeats that.

The smallest fix is to copy SortedRemember into a local string before UpdateStyle and pass that copy to Sort. I could stop InitSort from resetting it, but other style changes probably rely on that reset, so I keep the capture local to this case. The REPUSH case and any other paths that change Styletype and then sort still need a look for the same pattern.

A test should sort by some column, switch the status to PULL, and check two things: the order stays the same, and the publish column is hidden. It should also cover the case where nothing was remembered before the switch.